The permissions test that checks an emergency mark and a rename both survive navigating away and back currently commits the rename by calling the control's private HideTextBox method through reflection, after setting the edit box's text directly. That skips the path a real user takes. The test should instead commit the new name the way a user does, by pressing Enter. That way it covers the real commit path and does not depend on an internal method's name.

Right now the test builds a helper, thenAwayAndBack, that takes a method name. It invokes that name on PermissionsControl through reflection. For "HideTextBox" it passes no arguments, and for a click handler it passes a null sender and EventArgs.Empty. Then it selects the Technologist node and the Radiologist node in turn, pumping until displayedByRole matches. The rename step sets Field<TextBox>(control, "tbox").Text and relies on HideTextBox being invoked to commit it. So the test never exercises the Enter key handling that actually saves a rename, and the ternary that special-cases HideTextBox is awkward.

I'll split the helper into a parameterless awayAndBack that only navigates. The miEmergency_Click reflection call moves inline before it. For the rename I'll call RenameByEnter(control, list, "Studies read"), which probably already exists in the test class for other rename tests. I still need to check that it exists and that it starts the rename and presses Enter in the text box. If it doesn't exist, I have to write it. The assertions stay the same: the first item has PermissionType.Emergency, its text is "Studies read", and the saved permissions XML gives that entry Type "2". What the test pins down is that an Enter-committed rename, made after the emergency mark, keeps both its name and its type through navigation and save.